In the review and marketplace paging handlers, the local variable that holds the parsed total page count is just called `count`. That reads like a row or item count, especially because the marketplace message next to it reports `TotalOffers` and the current row count. The variable should be renamed so it plainly means the total number of pages, without changing behaviour, so the paging logic is easier to read and maintain.

Both completion handlers parse a total-pages string: `item.CustomerReviews.TotalReviewPages` for reviews and `item.Offers.TotalOfferPages` for the market. They store it in an int named `count`, increment `page`, and chain another request while `count>page`. In the market handler, the returned message uses `TotalOffers` and `dataTable_Market.Rows.Count`. Next to those, a bare `count` could easily be misread as an offer count or a row count. A later change might then compare the wrong quantity.

I'll rename the variable to `pageCount` in both places so the two handlers stay parallel. I'm keeping the parse, the increment and the strict `>` comparison exactly as they are. With a total of 3, pages 1 and 2 are still requested after the first, as the comments describe. The variable is local to each block, so no other code depends on it. Behaviour is unchanged, so there is nothing new to test. If existing paging tests exist, they should still show the same number of chained requests and the same progress messages.